The end-to-end game tests have gaps and some flaky spots. The town-travel step can fail when a level's monster happens to see the hero. The spell and wand tests assume the first cast always hurts the rat, but spells can miss. Three flows have no coverage at all. The first is dragging a second item from the loot window onto the pack while the button is held. The second is the tutorial dog greeting a new hero, where OK should move on to the next tip. The third is a test hero of a quest map dying: that hero should return to the map editor, not see the death screen.

The test class drives the whole game through a script driver: "click x y", "key", "frames n", "type". It also reads the rendered screen as text. A click presses and releases at one spot. That covers buttons and the loot window's Return path, but it cannot express a press at one place and a release at another. Dragging a loot item onto the inventory is a real way players pick things up, and nothing tests it. I want a small static helper, drag. It sets the mouse position (flipping y with Screen.height - y, since the driver's coordinates run top-down), presses Mouse0, moves through a midpoint and then the target over a few frames, and releases. The midpoint step matters because drag code usually needs to see movement while the button is held before it treats the gesture as a drag.

For the drag start, I don't hard-code where the loot window sits. I regex the screen dump for " LootWindow [x,y 792x198]" and offset into its first slot (+34, +66). I put a mace on the hero's cell and reopen the loot window with Escape and a click at 1800 540, the same way as the dagger step. After the drag I assert that the pack holds the mace and that the log reads "You pick up a mace.". If the drop only moved the sprite and skipped the real pickup, the message would be missing and the test would catch it.

The travel step presses T after the hero reaches the second level. Travel is refused while a foe sees the hero, and the new level spawns its own monsters, so the step depends on the spawn. Rather than change the game rule, I clear the area around the hero: every creature from getCreaturesWithin(player x, y, 8, false, false) other than the player goes through removeCreature. I iterate that result directly. It may be a live list, so this still needs a look; if removal throws during iteration, I'll copy the list first. The radius of 8 is probably enough for sight at that point, but it is a guess.

The spell and wand tests assert damage right after one cast. A miss is legitimate, so the assertion is wrong, not the game. In the spell test I keep the turn-count check on the first cast, since it must pass whether or not the spell hit. Then I loop up to ten times while the rat's health is unchanged, recasting with C, Return and a click on the rat, or with Alpha5 for the wand, and only then assert that health dropped. The cap keeps a real regression from hanging the test.

Two new facts. The tutorial one starts a new hero and expects the dog's "Woof! I am the tutorial dog" text. It finds the CloseButton with the existing where helper and clicks inside it. It then checks that Achievements marks Tutorial.INTRODUCTION_2 complete, that the greeting is gone, and that some TutorialText is still on screen. That shows OK advanced the tips instead of just closing them.

The editor one is more fragile because it is coordinate-driven. It holds LeftAlt to show the editor button, opens the editor and right-clicks a quest map to copy it as "Mod". It opens the copy and test-plays it with Ctrl+R, then checks the player is named "[DungeonTester]". It kills the player with adjustHealth(-1000, null) and confirms with Return. The screen should show MapShadow, which means we are back in the editor, and must not show DeathScreen.